In RoomPlayer, every loop over m_listBalls stores each looked-up RoomBall in a local named rp. That reads like an abbreviation for RoomPlayer, which is the class these loops live in. This makes the centre-of-mass calculation, the skin, vestment, trail and halo refresh callbacks, and the total-weight sum harder to read than they should be. Please rename these locals so the name matches their RoomBall type. Do this consistently across all of those loops. Behaviour must stay exactly the same; this is a readability cleanup only.

Each of these loops walks m_listBalls, asks RoomBallMgr.Instance().GetRoomBall for the ball with that id, and skips the entry if the lookup returns null. Some loops use continue and some use an if-not-null block. The loops then do one of several things with the ball:
- add its weighted transform position into m_center.x and m_center.y,
- call InitDefault on m_defaultSkinComponent,
- call InitVestment on m_vestmentComponent,
- call InitTrail on m_trailComponent,
- call InitHalo on m_haloComponent,
- add GetWeight into m_fSumWeight.

The variable holding the ball is called rp in every one of them. Inside a class called RoomPlayer, "rp" naturally reads as a player reference. Someone skimming the centre calculation could easily think it weights player positions rather than ball positions.

The problem is the name alone, so I am renaming it to rb, which matches RoomBall. I am not introducing a helper that iterates valid balls and takes a delegate. That would pull the same loop out of six places, but it would change how the lambda callbacks capture state and add an allocation per call. It would also stop being a naming change. A longer name like roomBall is an option too. rb keeps the lines short and mirrors the existing two-letter style, so I'll use that.

Because these are plain locals scoped to each loop body, the rename cannot clash with anything outside. I still need to check that no field or parameter in RoomPlayer is already called rb. If one existed, the local would shadow it, and inside the lambdas that could quietly change which value is read. I'll search the class before renaming. Each loop must be renamed completely, covering the declaration, the null check and every use, so no stray rp is left referring to nothing. The compiler will catch any miss.

Nothing else should have to change. The null checks keep their exact direction: == null with continue in the centre and weight loops, != null in the callbacks. The order of operations and the nTrueAdd counting in the centre calculation stay as they are. Other files don't reference these locals, so callers are unaffected.

No new test is really needed for a pure rename. Existing behaviour should hold: m_center comes out as the weighted position sum over only the balls that resolved, nTrueAdd counts only those balls, and m_fSumWeight equals the sum of GetWeight over resolvable balls. If there is a quick play-mode check, it should confirm that skin, vestment, trail and halo refresh on every live ball and that missing ids are skipped without errors.